The tree view's code-built templates still carry a title-row helper that nothing appears to use. It stacks the title view with a children-count label, which suggests a layout that no row actually shows. I want it gone so only the templates in use remain and readers aren't misled.

Right now `LoadTitleDataTemplate` builds a `MinuteElementTitleView`, adds a `Label` bound to `Data.ChildrenCountInfo` with a left margin of 10, and stacks both in a `StackLayout` with spacing 2. As far as I can tell, no template selector or `DataTemplate` is built from it. It looks left over from moving templates out of XAML into code, the same kind of work the delay-settings popup is getting.

I could wire it in instead, but that would put a children-count label under every title. That is a visible change nobody asked for. So I'll delete it and leave the note-row loaders next to it as they are.

Before deleting, I still need to search the whole project for the method name, including any `new DataTemplate(...)` that takes it as a delegate. I should also check whether `ChildrenCountInfo` is bound anywhere else before deciding it is dead too. The check afterwards is that the project builds and title rows in the tree look exactly as they did before.